Several local variables in the Roslyn code-navigation commands have names that say the wrong thing. In the find-base-types command, the identifier token is called a node, and the list of base types is called inheritors. Elsewhere, the members returned by FindOverridingMembers are called "overridden", and the last out value from IsEditorSelection is called caretPosition even though caretLocation already exists beside it. Readers get misled about what each value holds. The names should match their contents, with no change in behaviour.

In the base-types command, the availability check calls GetTouchingToken with syntaxService.IsIdentifier. The result is a SyntaxToken that gets compared against default(SyntaxToken), and its Parent is passed to IsInheritor, yet the variable is named touchingNode. The execute path collects GetSuperTypes() filtered to RoslynClassType into source entities. It stores them as inheritorsSources and passes them to the "Base Types of '{0}'" popup. These are base types, not inheritors, so I am renaming them to touchingToken and baseTypeSources. The types, the calls and the popup arguments all stay exactly as they are.

The same confusion appears in the go-to-implementation code and in the overriding-tree builder. Both loop over HierarchyNavigationHelper.FindOverridingMembers and call the loop variable overriddenMember. The items are the overriding members, which the surrounding comment about direct overriders or implementers confirms, so they become overridingMember. In the command that calls solutionModel.IsEditorSelection twice, the fourth out parameter is named caretPosition next to caretLocation. That pairing suggests two caret values, and I read the last one as the selection's length, so I am naming it selectionLength in both methods. It is worth checking the IsEditorSelection signature to confirm that the parameter is really the length before I commit to the name.

These are purely local renames. No public member or signature changes, so no callers need updating, and I only have to keep every use within each method consistent. No new test is needed because behaviour stays the same. The existing navigation tests, if any exist, should still pass, and a build should confirm that no stale reference to an old name remains.